When the DVR is on the TV screen, going back to live TV leaves things behind. A recording being watched is not left properly, so its position may not be kept, and the show menu for a recording can stay over the picture. Closing the screens should leave playback, keep the recording's position and clear every DVR screen.

CloseScreens walks Application.OpenForms and hides the guide, guide info, HDTV_DVR, the ad screen, the short guide and the display and on-demand overlays. It never hides HDTV_DVR_GO, the per-show menu. It also does nothing about a recording in progress. Now that SelectShow places HDTV_DVR_GO centred over the picture and PlayShow raises the on-demand title, progress and time overlays, the DVR gets much more use on the main screen. So leaving to live TV while the show menu is up leaves that menu floating there. Leaving while a recording plays hides the overlays but never goes through the DVR's own exit.

I'll call HDTV_DVR.LeavePlayback() first, before any form is hidden. HDTV_DVR's VisibleChanged already calls it to stop playback and remember where it was left. Using it keeps that logic in one place. I also add HDTV_DVR_GO to the type check. It still needs a check that LeavePlayback does nothing when no recording is playing, since CloseScreens runs in other cases too. A test should open the show menu, or start a recording, call CloseScreens, and confirm that HDTV_DVR_GO and the overlays are hidden. It should also confirm that replaying resumes from the saved position.